The file properties dialog fills its Details panel in an unusual way. The overview and pictures panels are each handed the loaded file and fill themselves. The details list, though, is built in the dialog's view model and reaches the panel only through that model's frame collection. That split makes the details panel the odd one out and puts view-only listing logic in the shared view model. The Details panel should receive the loaded file directly, like its siblings. It should still show the same audio properties and per-tag frame blocks with their headers.

Right now `LoadFileAsync` loads the file once through the audio file factory. It hands that instance to `OverviewControl.SetProps`, to `_vm.SetProps`, and to the pictures panel. `FilePropertiesVm.SetProps` builds a list of `PlainTagFrame` entries. The list starts with an "AudioProperties" header row, then rows for file type, profile, version, bitrate, bits per sample (or "-" when it is zero), song length, file size, file time, VBR and sample rate. After that comes a header and the frames for each tag the file reports: ID3v2, ID3v1, Vorbis (falling back to the Ogg tag when the Vorbis tag does not exist), APEv2, Lyrics3v2, WMA, WAVE and M4A. For WAVE it drops header rows and the "data" chunk. The details panel then lists whatever the model holds.

The underlying problem is that this code is pure presentation for one panel, yet it lives in the view model that the whole dialog shares. So the view model pulls in ZalreLia, the tag models, and LINQ just to serve the details list. The other two panels already take the `IMAudioFile` and fill themselves, and the details panel should follow the same pattern. I'll move the method as it is into `FilePropertiesDetailsUserControl` as `SetProps(IMAudioFile)`, ending with `AttributesListBox.ItemsSource = attrs`. The `InternalFormatTime` helper comes along as a private static. I considered keeping the model and binding the panel to it, but that would preserve the very indirection I want to remove. Keeping the logic word for word means the rows, order, headers and WAVE filtering stay exactly as they are. The dialog then calls `this.DetailsControl.SetProps(imAudioFile)` in place of `_vm.SetProps`, and its header comment and the inline comment about the shared instance should say the file goes to three panels.

In the view model, I'll remove `SetProps` and the usings it alone needed (System.Collections.Generic, System.Linq, ZalreLia, ZalreLia.Abstractions.Models). I still need to check whether the `Frames` property and anything else in the model still has users. The details control's XAML also needs a look, to make sure it doesn't bind `AttributesListBox` to the model's frames, because that binding would fight with setting `ItemsSource` in code. The control gains usings for HeliumConverter64.Helpers, ZalreLia, System.Collections.Generic and System.Linq, and its old file comment no longer fits.

Edge cases carry over unchanged. A file with no tags shows only the audio properties block. A Vorbis-flagged file without a Vorbis tag still falls back to the Ogg frames. WAVE's "data" is matched case-insensitively with the current culture. Since the same instance feeds all three panels, the file still loads only once.

Tests are where this costs something. The current `Details_ListTheAudioPropertiesThenEachTagsFramesWithKeyAndValue` theory drives `FilePropertiesVm.SetProps` with an MP3, a FLAC and a hand-built WAV with a LIST INFO chunk. Once the logic sits in a WPF user control, it cannot run in this test project, since the header already says the panels don't run here. So that theory goes, along with the `Wav()` helper, the `Files` data and the System.Text and ViewModels usings. The file's header narrows to the pictures view model, and the MP3-with-cover setup stays for the picture tests.

I should be honest that the details listing loses automated coverage. What those tests pinned down is worth keeping in mind for a manual check. The first row is a header and the sample rate reads "8000 Hz". An MP3 shows "ID3 v2.4.0" then "ID3 v1.1" blocks with TIT2, TPE1, APIC and Album rows. A FLAC shows a single Vorbis block. A WAV shows a WAVE block ending in INAM and IART, with no data row. If the listing is ever pulled back out into something testable, those are the assertions to restore.